The list-style entry logic classes each mark their "main list page" with a different page-type value: this one with the grade-entry page value, others with CHILD_GRID, INSEKI or ONE_TIME. That makes the shared page-type enumeration hard to follow or tidy up. I want every one of these list logics to use the same list-page value instead, with no visible change: the grid keeps its current name header, and the score column still turns grey and read-only when the data is locked.

In this logic the `pageType` field starts as `PAGE_INPUT_TYPE.成績入力画面`. Two places test it. The column builder picks `columName[0]` over `columName[1]` when the field equals that value. The score column's `BackColor` and `IsReadOnly` use `Constants.DATALOCK_COLOR` and read-only only when `isDataLock` is set and the page type matches. Since the field starts at the value it is compared against, the name header and the lock behaviour are what the page gets today. The sibling logics (HyokaDoutokuItiranLogic, HyokaSogoSyokenItiranLogic and another) follow the same pattern, each with a different enum member. The goal is one shared member for "this is the list page", which probably lets the enum be reduced later.

I change the initializer and every comparison to the same new value together, so the equality still holds and the branch outcomes stay the same. I could have removed the comparisons, since the field seems always to equal its initial value. But keeping the conditional keeps the hook that lets a different page type choose `columName[1]` and skip the lock styling. That hook is probably why the field exists. Dropping it would change more than I mean to.

Some things still need a look. Anything that assigns `pageType` elsewhere, such as a subclass or a setter, must use the new value or its behaviour flips. The comment above the header choice speaks of the grade-entry page and should be reworded to match. Any remaining uses of the old member need checking before it goes away. A test should pin the current behaviour with the default page type. The header should come from `columName[0]`. With `isDataLock` true, the score column should be `DATALOCK_COLOR` and read-only. With it false, the column should be white and editable.